In the settings dialog, pressing OK closes the window even when a local path row has been edited but not saved. The user should first get the unsaved-path warning and the dialog should stay open, so the edit is not silently lost.

Today the constructor gives okBtn a DialogResult of OK. A button with that property sets the form's DialogResult before its Click event runs. So any OK handling that the views hook up in InitializeComponent(this), such as saving or checking for unsaved local paths, runs only after the close has already been decided. That is why an edited but unsaved row in the local path section cannot keep the window open.

I'll drop the property from okBtn and leave cancelBtn and AcceptButton as they are. Then, after the views have been initialised, I'll add a Click handler that sets DialogResult to OK. Click handlers run in the order they are subscribed, so the views' OK processing runs first and the close comes last. I still need to check how a view's check actually stops the close once this final handler sets the result, and fix that if it can't.

The test should enter a local path ID and path and save it, then edit the path without saving and press OK. It should pin down that the warning "警告: ローカルパスが保存されていません。" appears and the dialog stays open. Then saving and pressing OK again should close the dialog, and the saved %SRC% path should resolve in the source link.